The backup results window shows an empty tree when restoring from an FTP or direct-copy backup profile, and expanding a folder loads nothing. It should list the backup's contents for both kinds of profile and load a folder's children when it is expanded. It should also work when the source folder path uses forward slashes. Today such a path can crash the window.

Both Select Case blocks in BackupResults switch on profile._Schedule.TypeOfBackup. The one that builds the first tree and the one in the node-expand handler both match only RestoreV2hFtp and RestoreV2hHD. A profile whose schedule records FTP or DirectCopy probably falls through both blocks. The grid then gets no root, and in the expand handler the node is still added to Nodes as loaded, though no children were ever loaded. I'll switch the cases to FTP and DirectCopy, the backup types the profile actually carries. I'd rather do that than map the old restore values, which would leave two names for one thing. Whether anything else still refers to the RestoreV2h members needs a look.

The direct-copy root is built from the destination plus the source's last segment, found with LastIndexOf("\"). A source written with forward slashes gives -1, and Substring(-1) throws. So I'll search for either separator with LastIndexOfAny. The same expression in ExtractIcon.GetHDicon has to change the same way, or the icons won't resolve against the tree paths. Tests should pin down the rows a direct-copy restore shows, with sizes and a child level added on double-click. They should also cover an FTP restore listing the server root.